A settings hotspot whose prefab has no content switcher assigned breaks when the scene opens and its panel is loaded. The switcher should be optional. Such a hotspot should still load and open its settings panel without throwing, and the HUD tests should cover this case.

In the settings hotspot's setup code, the `contentSwitcher != null` guard only protects `SetContentBox`. The `contentSwitcher.Switch(false, true)` call after it runs unconditionally, and a comment even admits the hotspot therefore requires a switcher. When the field is null, that call throws, and the panel setup fails. The simplest fix is to move the `Switch` call inside the existing null check, so both uses of the switcher are skipped together. I could make every caller supply a switcher instead, but that keeps the hidden requirement the comment warns about. I'll drop that comment, since it no longer holds.

For the test, `OpenPanel` in `SettingsTests` gets a `switcher` flag that defaults to true, so the existing callers keep working. When the flag is false, it sets `contentSwitcher` to null on the settings element prefab before the scene opens. The test then opens the panel a second time this way and asserts that `Play.exceptions` stays empty, which pins down that the missing switcher no longer throws.